The wizard tests and the starter window tests each carry their own copy of the same window-driving code: run the program on a thread, wait for its window, reach into its controls, close it. The wizard tests also open and read message boxes by hand. I want one shared place for driving a program's window, so both test suites use the same code and stay in step.

StarterWindowTests owns a Thread and a captured Exception. Its Open starts a thread that runs the starter, either through WinBUpdateTests.Run from the starter's folder or through Starters.Run, records any exception, and waits for the window. WizardTests has its own thread field and its own Open, which sets STA and starts the thread. It also has its own Find, which polls Application.OpenForms 300 times with a 100 ms sleep. On, All and a Close that joins the thread for up to 10 seconds are copied there too. The wizard copy never records a failure from the thread, so a crash there goes unhandled and takes down the whole test process.

I'll move the thread-and-find machinery into a base class, WindowTests, whose Open takes an Action to run and the expected title. StarterWindowTests keeps its starter and fromItsFolder signature and wraps the two run paths in a lambda passed to that base. WizardTests keeps its administrator check and passes the uwizard_bkp launch with "Wizard_BKP". A base class fits better than a static helper because the thread and failure state belong to each test instance. On, All and Close go to the base too, along with a helper that clicks a button and returns the text of the message box that appears. The wizard's manual BeginInvoke, Find, read and EndInvoke steps become one call. I still need to check that the base keeps setting the STA apartment. I also need to check that the message-box helper returns only after the click has finished. The existing wizard and starter tests should pass unchanged, and the database-fields warning should still read the same text and leave the page on "Banco de datos".